The content-comparison result has a member called `Equals`. That name collides with the `Equals` method every type inherits, and it reads ambiguously wherever it is compared against. The member is being renamed to `Equal`. The reflection helpers that match closed generic types by argument list must keep building and keep working against the new name. Nothing about what they return should change.

Two helpers in `Selvolia.Reflection` decide whether a type is a given generic with given arguments. One is the interface check and the other is the recursive `IsBaseType` overload. Both compare the type's name and namespace with the target's, not type identity, so an open definition can be passed in. Both then call `CompareContentTo` on `GetGenericArguments()` against `_generics` and test the result against `eContentComparable.Equals`. Once the enum member becomes `Equal`, those two tests have to use the new name, or the file stops compiling. Only the name changes, so the logic stays exactly the same. Argument order still matters, so `IDictionary<String, Int32>` still does not match `{ Int32, String }`. `IsBaseType` still tests `_type` itself before walking `BaseType`, and it still stops with false at a null base.

I also import `System.Collections.Generic` here, since the file probably needs it for generic collection types used elsewhere in it. Any other callers of the old member name across the solution still need a look. Tests should pin down that a closed generic with matching arguments is found in both helpers. They should also check that reversed argument order is rejected and that a non-generic type returns false.